The launcher builds prefabs for board objects itself, but two pieces of that setup are incomplete. A perpetual circuit placed beside a signal has no proper small collider for building mode, so it cannot be picked or hovered correctly there. Buildable board objects such as sensors, offices and circuits also lack the animator that board nodes get beside them, so their animations or state changes probably fail. Both should behave like the other board objects.

The prefab setup table holds per-type fixups, each pairing a component type with an action that wires up its references, such as the station info panel's checkbox navigation or the board point's empty sprite slots. BoardPerpetualCircuit has no entry yet, so its "smallCollider" field probably stays unset. I plan to add an entry that takes the BoxCollider2D from the child returned by Child(c.gameObject, typeof(BoxCollider2D)), gives it a 16 by 16 size, and offsets it 24 units from the origin at an angle of 1.35 radians. That places it on the signal's point, because the circuit sits beside its signal and not on it. The entry then assigns the collider through Set. I am reusing the child collider rather than adding a new one, which avoids a second BoxCollider2D and any ambiguity when Child looks up the collider.

In Prefab, an animator is appended only when one of the components is a Game.BoardNode. The circuit, the sensors and the offices are not nodes, so they get no animator. I will widen the condition to also cover any type that both implements Game.Building.IBoardObject and derives from BoardPlaceable. Requiring both keeps plain placeable items and non-board objects out. The existing check that skips types already listing BoardObjectAnimator stays as it is. A test should build the circuit prefab, assert that smallCollider is its child's collider with that offset and size, and assert that exactly one BoardObjectAnimator is present on the circuit, sensor and office prefabs.